The project account details report lists no project totals at all. Only the attended-days row appears, even when the person has booked time on several projects. The projects should be listed with their summed durations, two projects side by side on each row, so a long project list stays compact. With an odd number of projects, the last row should show one project and leave its second pair of cells blank. Separately, building the report title throws when the data passed in is not a resource membership. It should produce the title without the unit name instead of failing.

Today the project rows come from zipping `ProjectTotals.Take(Count + 1)` with `ProjectTotals.Skip(Count + 1)`. Take of one more than the count returns every entry, and Skip of one more than the count returns nothing. Zip stops at the shorter sequence, so `projectRows` is always empty. Each row is also built as a two-cell array holding only `a`, so `b` is never used. The intent was clearly to pair the first half of the projects with the second half into two-column rows. The split point is just wrong.

I will split at `(Count + 1) / 2`. The left half then gets the extra entry when the count is odd. The right half alone would be one element short, and Zip would silently drop the last left project. So I append a single sentinel pair to the right sequence: an empty key with a null list. For an even count the sentinel is surplus and Zip ignores it, because the left side runs out first. For an odd count it pairs with the final left project. I pass it as a one-element array to `Append`. That is probably a project helper that concatenates a sequence rather than the single-item LINQ overload, and I should confirm which overload resolves. Padding the right side keeps the single Zip expression. It is simpler than indexing into a list or special-casing the last row.

Each row becomes four cells: left key, left duration, right key, right duration. The right duration must handle the sentinel's null value by producing an empty string instead of calling Select on null. The left value is assumed non-null because it always comes from real totals. The attendance row still has two cells, so I need to check whether whatever renders these rows copes with mixed widths, or whether the header needs adjusting. In `GetReportTitle`, `data as ResourceMembership` can be null. I guard it and fall back to an empty unit name.

A test should cover zero, one, two and three projects. Zero gives no project rows. One gives a row with blank right cells. Two gives a single full row. Three gives one full row and one half-filled row, in order: first-half projects on the left, second-half projects on the right. It should also check that a null or wrongly typed argument to the title method returns text rather than throwing.